In Form2, the ComboBox2 hover and leave handlers never run, so the link-check state that should follow the pointer over that box never changes. Hovering over and leaving ComboBox2 should update that state, as the existing comments describe.

ComboBox2_MouseHover and ComboBox2_MouseLeave exist with the right signatures, but neither has a Handles clause. Nothing in this file wires them to ComboBox2, so they are dead code. MouseLeave is meant to reset link_chk_flg to False. MouseHover is meant to set it while the pointer rests on the box, and its comment already describes that behaviour. The same missing wiring appears on other Form2 handlers such as ComboBox1_SelectedIndexChanged, ComboBox2_MouseClick, the heli-type button clicks, Main_Group_SelectedTabChanged and Readl_Btn_Click, and those are being fixed alongside.

The fix is to add Handles ComboBox2.MouseHover and Handles ComboBox2.MouseLeave, matching how the other handlers are wired. I could instead use AddHandler in Form_Load, but declarative Handles is the convention across this form. I still need to check that ComboBox2 is declared WithEvents in the designer, or Handles won't compile. I also need to check that no AddHandler elsewhere already wires these two methods, which would make each run twice.

A test should confirm that hovering sets link_chk_flg, leaving clears it, and each handler fires exactly once.